When the game is paused, objects using the burst-to-target movement keep sliding toward their targets. Their initial kick also keeps fading, so motion continues behind pause menus and dialogs. They should hold still for the whole pause and carry on normally when play resumes.

Right now Component_BurstToTarget's Update only bails out when there is no m_target or when m_reachedTarget is set. Otherwise, every frame it adds m_kick times Time.deltaTime to the position and decays m_kick toward zero by m_burst times Time.deltaTime, then moves on toward the target. Nothing checks whether the simulation is paused, so the object travels and the kick burns off while the player sits in a paused state. The fix is to treat Game.IsSimulationPaused() as a third reason to return early. I'll also note in the class summary that it stands still while paused.

I'm asking the game's pause query rather than relying on a zeroed timescale. That way the component follows the same pause notion the rest of the project uses, which probably counts an open back-button handler. One useful effect of returning before any work is that the kick keeps its remaining size across a pause rather than fading. A test should pause, run many frames, check that neither the position nor the kick changed, then unpause and confirm the object still reaches its target.